When a PostgreSQL BEFORE row trigger is converted to SQLite and the converter has to run it as an AFTER trigger instead, its RETURN NULL paths stop working. In PostgreSQL, RETURN NULL in a BEFORE trigger means "skip this row". In the converted AFTER trigger it only stops the trigger body, so the insert, update or delete still happens. Converted schemas then keep rows that the source database would have rejected. The conversion should keep the skip behaviour, including conditional skips, whenever a BEFORE trigger's timing changes.

Today the translator builds one SQLite trigger per event. When it meets a RETURN NULL with a NULL literal and the timing is BEFORE, the flattener emits SELECT RAISE(IGNORE), with a WHERE for the current guard when there is one. The emitted trigger uses the timing held in `timing`, which can differ from `definition.When`. I expect that happens when the body writes NEW, since SQLite cannot assign NEW in place, but I should confirm where `timing` is chosen. In an AFTER trigger, RAISE(IGNORE) abandons the rest of the trigger program and the statement that fired it, but rolls back no change already made. The row change has already happened, so the skip the author intended is lost without any warning.

I will give the flattener a record of each skip. That record is a list of the guard expressions under which RETURN NULL fires, with null meaning unconditional, filled in at the same place that emits the RAISE(IGNORE) statement. After the main trigger is written, if the timing moved and that list is not empty, I will emit a second trigger that really is BEFORE. It goes on the same events and table with the same WHEN clause, and its body is one RAISE(IGNORE) per recorded guard. This keeps the main translation path unchanged instead of reworking how NEW writes are lowered. The RAISE(IGNORE) statements left inside the AFTER trigger are harmless, because they still end that trigger's work on the guarded path. To name the extra trigger I need the unquoted generated name, so I will compute it once as `bare`, quote it for the main trigger, and append "_skip" before quoting for the new one. It also gets a DROP TRIGGER IF EXISTS so reruns stay idempotent. For multi-event definitions, each per-event trigger gets its own skip trigger.

One caveat still needs a look. A guard is evaluated in the separate BEFORE trigger against the row as it arrives. Any NEW assignments or local state the original body set up before the RETURN NULL have not happened yet there. I should check how `effective` guards are rendered and whether they can refer to such values.

Tests should cover several cases. A BEFORE trigger that assigns NEW and has a conditional RETURN NULL should produce a `_skip` BEFORE trigger with the matching WHERE. An unconditional RETURN NULL should produce a skip without WHERE. A multi-event trigger should get one skip trigger per suffixed name. A trigger whose timing is not changed should get no extra trigger.